The game initialisation code carries a fair amount of dead weight. It has local variables that are assigned and never read. It copies arrays twice over, with a cast on top. It builds objects that nothing uses. Compiler and IDE warnings pile up, and readers lose time working out whether a value such as an unused entity or settings object matters. I want the level setup cleaned of these leftovers, in step with the similar tidy-ups elsewhere in the project. Levels must behave exactly as before: same main shape, edges, intersection state, obstacles and darts.

Several leftovers in GameInitSystem do nothing. In Initialize, the result of `_contexts.input.SetIntersection(...)` goes into `inputEntity`, which is never read. The shape points are copied with `(ShapePoint[])(ShapePoints.ToArray().Clone())`, both before CreateEdgeInfo and inside CreateMainShape. In the electric obstacle loop, `electricGroup` is allocated and never filled or read. In the edge-building code, `leftShape` is read from `pointArray[v_left]` and never used, because a later line indexes `pointArray[v_left]` directly. `settingDown` is built next to `settingInner` and then ignored.

The array copies are the only part that needs real thought. `ToArray()` already returns a new array, so `Clone()` only makes a second shallow copy and needs a cast to get the type back. Either way the source list is not aliased, and either way the ShapePoint elements are shared, because Clone does not deep-copy. Dropping Clone and the cast therefore changes neither isolation nor behaviour, even if later code writes into the array. A deep copy would be a different change, and nothing here asks for one.

For the unused locals I keep every call whose side effects matter. `SetIntersection` still runs and only its return value is discarded. Removing `leftShape` is a plain array read with no effect. Removing `settingDown` and `electricGroup` leaves out a constructor call and an allocation. The MeshCreatorSettings constructor is probably plain data, but I should check that it has no side effects before deleting the call. The same kind of tidy-up is happening in the dart movement systems, the tutorial helper and the intersection check: redundant parentheses, casts and temporaries. Those stay in their own files.

A test should pin down that loading a level gives the same main-shape area from `SlashMath.PolyArea`, the same edge entities with their hurt delay and interval times, and an intersection component set to an empty list with a default point. It should also check that the level's ShapePoints list is still unchanged after initialisation.